The code reaches the ASCII and UTF-8 encodings through UTF8Encoding, which reads as if UTF-8 were used even where ASCII is. It also re-casts wex.Response right after storing it in a local. Tidy both so the code says what it does, with no change in behaviour.

In the WebException handler, wex.Response is already cast to HttpWebResponse and null-checked as httpWebResponse. The status-code test then casts wex.Response again instead of using that local. Using the local is equivalent and removes the redundant cast. In GetBytes, UTF8Encoding.ASCII resolves to the static Encoding.ASCII, since UTF8Encoding inherits from Encoding. Written that way it misleads readers, and the comment beside it is about ASCII turning non-ASCII characters into '?'. Writing Encoding.ASCII keeps the same encoder and makes the name match the comment.

I am not changing the encoding itself. Switching to UTF-8 would change the bytes sent and is a separate decision. The same UTF8Encoding.UTF8 pattern appears where Payload is decoded from m_BinaryPayload, so I'll write Encoding.UTF8 there too and keep the Length-bounded byte count. A regression check only needs GetBytes to still map a non-ASCII character to '?' and the payload to decode the same as before.